The refund reversal code compares and assigns the AR code as the bare number 7, while the meaning of that number lives in the financial code enumeration. That makes the intent hard to read and easy to let drift. Refer to the refund adjustment code by its named value instead, with no change in behaviour.

In the refund reversal constructor, the guard throws an ArgumentException unless RefundArRecord.ARCode is 7 and ARType is 8. The reversal then sets its own ARCode to 7 as well. Both uses mean "new refund adjustment", and CodeType already has NEW_REFUND_ADJ_7 for that. So I replace the literal in both places with (int)CodeType.NEW_REFUND_ADJ_7. The same kind of swap is going in elsewhere: the refund, chargeback and NSF actions, the regular-payment check and the doctor no-show lookup.

I leave ARType 8 as a literal. The code's comment calls it a "type", and no named value for it is in play here. The exception message also keeps its "arcode 7 artype 8" wording. The cast only works as a no-op if NEW_REFUND_ADJ_7's underlying value really is 7, so I check that before changing anything. A test should still reject a record whose code or type differs from 7/8. It should also confirm that a valid refund yields a reversal with ARCode 7.